Several public method names in the item, missile and manager code carry misspellings, such as CheckCameraVisibulity and SpawnSheildIndictor. The typos make the API awkward to search and call. Correct the names consistently so that every call site agrees and the project still compiles.

In ItemController, Update calls CheckCameraVisibulity while the game state is Playing. The indicator placement calls GameManager's SpawnStarIndictor or SpawnSheildIndictor, depending on itemType. MissileController has a parallel CheckCameraVisibulity and calls SpawnMissileIndictor. These are plain typos with no behavioural meaning. Since they are public methods, I am renaming the declarations and all callers together. That is simpler than keeping the old names as aliases, which would just keep the noise around. I am also fixing nearby misspellings in GameManager and ParticleController, such as GetMisile, missle, shiled, StartExposion and Exploring. The serialized field SheildIndicator stays as it is, because renaming a serialized field would probably lose its inspector assignment. PlaceMissileIndiactor also keeps its name for now.

Behaviour must not change. The null-Indicator path for other item types and the 20-unit pooling check stay as they are. Any string-based calls, such as SendMessage, Invoke or animation events, that reference these names still need a look, because the compiler won't catch those. The real test is a clean compile, followed by a play session to confirm that indicators and explosions still appear.